The list helper classes each name the variant-argument kind differently. This one uses VariantArg.ValueKind.Object; others use VariantArg.TypeKind.Object, VariantArg.Sentinel.Object, VariantArg.Kinds.Var or VARIANT_KIND.NATIVE. The helpers should all test the argument kind against one shared enumeration, so they build against the same variant definition and cannot drift apart. Behaviour must not change. That covers list += list, slice assignment from the list itself, and unwrapping of struct-wrapped sources, for the LabelLink list and the other list types.

Two methods here read the kind of the source variant. One is the in-place concatenate path, which doubles the list when it is appended to itself. The other is the slice-assign path, which reverses the list when the source is the same list and the step is negative. Both decide how to get the real object by comparing (*srcPtr).Kind with VariantArg.ValueKind.Object. If the kind is Object, the handle's Target is the value. Any other kind is treated as an ISiApiStruct wrapper, and its inner Target is taken. The related helpers make the same test under other names, so the argument kind has several spellings. I am moving every helper to one shared VariantKind enumeration with Obj, List and Sequence members, so these references have to follow.

I am replacing the constant at each comparison rather than adding per-file aliases. Aliases would keep the divergence that caused the problem. The ternaries keep their shape, so a non-Obj kind still takes the wrapper branch. The result is the same only if VariantKind.Obj matches whatever value the caller writes for a plain object. I want to confirm that on the side that fills VariantArg. This file probably has a ToProtoList-style converter that also compares against list and sequence kinds. It still needs a look so that it moves to VariantKind.List and VariantKind.Sequence too. The other helper files need the same update.

Tests should cover three cases. First, list += list turns three LabelLink items into six in their original order. Second, assigning the list to a slice of itself with a negative step reverses it, and any other step leaves the items in place. Third, a struct-wrapped source is unwrapped to its inner Target instead of being used as the wrapper itself.